The GSNesting result dialog has buttons that fit the view to a single sheet: one for the next sheet and one for the first. Nothing checks that they work. The existing test only reads the summary figures and then stops and cancels. I want that test to also confirm that each fit button leaves the chosen sheet drawn in the middle of the preview. Then a broken view transform or a wrong sheet index gets caught.

Right now the test waits for Form1 to list results, copies the seven summary text boxes, then presses button_stop and button_cancel. The view-fitting buttons never get touched. The run makes two sheets with GSNestingSheet and adds one part with GSNestingAdd, as I read the rect and argument list. So the dialog holds two sheets, and "fit next" after a stop should move the view from sheet 0 to sheet 1. That is probably the right reading, but the ordering still needs a look.

I'll add a small private helper, Centred(f, i). It takes contextA.Sheets[i], gets its bounds from GeometryUtil.getPolygonBounds, and works out the centre in model space. That means adding the sheet's x/y offset to the bounds origin plus half the width and height. It maps that point through drawContext.Transform and compares the result with the middle of pictureBox1, allowing under one pixel of slack in both X and Y.

I'm checking the projected centre instead of reading zoom or offset fields. That way the test doesn't depend on how the transform is built. It only depends on what the user sees. The one-pixel tolerance absorbs float rounding. The flow becomes: stop, press button_fitnext, wait until sheet 1 is centred, then press button_fit1. After that, wait until sheet 0 is centred and cancel. Each step is gated on the previous outcome, so a fit that never lands stalls the session instead of passing silently. The figure assertions stay unchanged, and the test name gains the fit clause.